Our shared helper members (the 2π constant, the message printer, the ASCII normaliser, the line terminator and the number format) are meant to be reached through one common utility class. Many call sites still go through the older `valleBex` class, including the IFC geometry conversion and the SAP structure code. That leaves two parallel entry points for the same helpers and keeps the old class tied to the codebase. Every caller should use the common class. Behaviour must not change: the same angle checks, the same polyline conversion and the same log and warning messages.

In this IFC conversion file, `valleBex` shows up in three places. The first is the revolved-surface check: a profile takes the slicing path only when it is an `ArcCurve` and the sweep runs from below `angTol` to within `angTol` of `valleBex.TWOPI`. The second is where an edge arc becomes a full circle and is passed to `PlaneTools.ArcToPolyline` with a `valleBex.TWOPI` sweep. The third is two `valleBex.printMessage` calls on the faceted BREP path. One fires when the face count exceeds `options.MaxFacesFacetedAsBrep`, which returns null. The other warns when the limit is below `int.MaxValue` and the count exceeds 1000. The need is not a defect in this logic. These helpers should be reached through `ggBasic`, and the old class should stop being referenced.

I am going to rewrite each reference to `ggBasic` directly. I considered a `using` alias or leaving `valleBex` as a thin forwarder. Either would make the files compile with less churn, but it keeps two names alive for the same helpers, and someone would keep using the old one. A direct rename makes leftover references easy to find.

The edge cases are about values, not control flow. The full-sweep test compares against 2π with a tolerance on both ends, so `ggBasic.TWOPI` must hold the same value. If it differed even slightly, revolved surfaces near a full turn would switch between slicing and the general path. The same applies to the arc sweep handed to `ArcToPolyline`, where a different value would open or overlap the circle. The message texts stay character for character the same. Tooling may grep for them, so I am only changing the receiver, not the strings.

This spans more than this file. The SAP area code uses `printMessage` when area creation, spring setting or mesh assignment fails. The load case and mass source code uses `ASCII` to normalise keys and `GG_LINE_TERM` in `LogBuilder`. The section property strings format dimensions with `ni`, and the node lookup warnings use `printMessage`. All of these need the same rewrite, and other files probably do too, so I will search the whole solution for `valleBex`. A test should confirm the build has no remaining references. It should also check that a full 0 to 2π revolved arc still takes the slicing path, and that a closed circle converts to the same polyline. The face-limit message should be unchanged. Section strings should still format numbers with the same culture, so that `ni` stays in effect.